The shared channel business logic is still named after SelsaNor: the common partial class, the interface it implements, and the online class it calls. We need it to serve the CellDe channel, and the types should carry CellDe names so the code reflects the channel it actually belongs to.

This file holds one part of the partial class blSelsaNor_Common, which implements IChannel.ISelsaNor_Common. Inside the label-generation path, after converting the bitmap to PDF and getting its base64 string, it builds a blSelsaNor_Online to push the warehouse label to SFTP through UploadWarehouiseLabeltoSftp. Since this is a partial class, every part has to agree on the class name. So I rename the declaration to blCellDe_Common implementing IChannel.ICellDe_Common here and in every sibling part, and I point the online instantiation at blCellDe_Online at the same time. A type alias or a wrapper would leave the old names in place, and the goal is a clean rename.

Other things need work too. The interface has to be renamed to ICellDe_Common, and blCellDe_Online has to exist. Callers such as the warehouse class also need updating. The model namespace SelsaNor_ModelLayer is staying, so I leave it alone. I also want to confirm that exactly one part still declares shared state such as the cache manager and logger fields, and the constructors. The minimum check is that the solution compiles and the label upload still returns IsSuccess, Label and OrderDetailID as before.